The main-menu overlay in the Home Run Derby example scene exposes Play, Derby and HowToPlay items. The secondary menu exposes a Back item. Both duplicate what the secondary menu already offers. To make those overlay items work, the tutorial, derby entry and pre-round screens also have to be registered on the main manager. The menus should carry only the items the game really uses, and every screen should live on the secondary manager alone. Navigation into the tutorial, back out of it, and into play should still work.

Right now AddMainMenu builds the MainPageHomeRunDerby overlay with "Play", "Derby" and "HowToPlay" alongside watchvideos, TicketsImage, CoinImage and Submit. It also gives the secondary menu a trailing "Back" item. Those overlay buttons are why the builder copies the tutorial pages, LevelSelect, the tickets popup and the GloveCannon screens onto MainManager as well. I want the overlay to keep only "watchvideos", "TicketsImage", "CoinImage" and "Submit", in that order. The secondary menu should keep its list minus "Back". I would rather drop these items than keep them and rewire them, because the secondary menu already has Play, Derby and HowToPlay, and the hardware Back path handles leaving.

Once the overlay items are gone, the duplicate registrations on MainManager can go too, so the helper that adds them is no longer needed. The tutorial's back handling also needs a look, since when it is opened from the menu, Back should return there rather than start play. Tests should check the overlay's exact GUIItem names and that "Back" is absent from the secondary page. They should also check that opening HowToPlay and then pressing Back, or tapping infoback, returns to the secondary page.